In the font-matching code, the lambda that scores per-character probes uses cryptic locals, `pr` and `pp`, for the re-rendered probe raster and the fitted pixel size. This makes the probe-fitting logic hard to read and review. Give them descriptive names without changing any matching behaviour.

The probe similarity lambda renders each probe through `reference(pair.Item1, i)` into a local called `pr`. It then derives a pixel size `pp`. That size is 40 times the ratio of the sample probe's InkHeight to the reference's InkHeight, with the divisor floored at 1, and the result is clamped between 4 and 500. The face is then re-rendered at that size and compared with Similarity, so probes of different heights are compared fairly. The two-letter names hide which value is the raster and which is the size, and that is exactly what a reader needs to check the fitting formula. I'll rename them to `probeRaster` and `probePixels`.

This is purely a naming cleanup, matching similar renames elsewhere in the same pass. The arithmetic, the clamp bounds, the cancellation check and the averaging all stay identical. Existing font-match tests should still produce the same candidate similarities, and that equality is what I'd pin down.